When UserDefine.xml does not read back, for example because a save was cut short and left a truncated file, opening the next 行情表 should behave as if there were no saved settings: the board opens on its plain layout and finishes loading. A damaged settings file should not leave the quotation board unusable.

In ReadfromFile, every failure while deserializing catches the exception, installs a freshly constructed QuotationBoardControl_memory as componentmanaget.quotation, and logs it. The catch covers ArgumentException, TargetInvocationException and general Exception. The doc comment presents this as a default, but a blank memory object is probably not the same thing as having no settings. The board most likely treats any non-null quotation as saved state and tries to restore from its empty fields, rather than taking the no-settings path. I could fill the fresh object with sensible defaults, but that would duplicate whatever the board already does when nothing is saved. So in all three catch branches I will store null instead. A corrupt file then takes exactly the same path as a missing one, and I will update the summary comment to match. I still need to check that every reader of componentmanaget.quotation already copes with null; it should, because a missing file must lead there too.

The test writes a truncated SOAP envelope into UserDefine.xml. It then opens 行情表 through RobotWindowsTests.Open and waits for board.qbc.LoadCompleted. It has to touch RobotSession.Main first, so that the run folder is the working folder the board reads from. Finally, it keeps any existing file and restores it, or deletes the file if none existed, and it closes the window in a finally block.